The arm kinematics methods return tuples in different shapes depending on the base class. In one base, GetEndPositionValue returns a flat seven-element tuple and GetPositionAfterMovingInToolCoordinate a flat eight-element one. Elsewhere they return a nested position plus an error, and the element names differ (errorId, error, robotError). Callers cannot handle every arm type the same way. I want one consistent return shape for all arm classes.

Today this abstract base declares GetAxisValue as (float[] axisValues, RobotError errorId). GetEndPositionValue returns a flat tuple of six floats followed by the error. GetPositionAfterMovingInToolCoordinate returns six floats, the axis array and the error, also flat. The other base uses a nested form: ((x, y, z, rx, ry, rz) position, robotError). Its implementations use yet other names, such as cordValue and error. So the same operation comes in two tuple arities, and a caller has to know which family an arm belongs to.

I'll adopt the nested form everywhere: a position tuple, or a position-plus-axes tuple, paired with a RobotError. The other base already uses it, and it keeps the error separate from the data. I'll also drop the element names. C# refuses an override whose tuple names differ from the base, so unnamed elements let every implementation match without having to agree on names.

Every override has to change with it. That includes the NaN early returns, which need the six values wrapped in their own tuple. Callers that read .position.x, .cordValue.rx, .axValues and similar names switch to Item1 and Item2 access.

A test should check two things. An out-of-range axis makes GetEndPositionValue return NaNs in Item1 together with the matching error in Item2. A tool-coordinate move puts the solved axes in Item1.Item7 and the error in Item2.